Friend avatars break when a friend's photo is smaller than 100×100. The sprite is always cut as a fixed 100×100 area, which does not fit inside a small texture. Small photos should show in full and centred, while larger photos keep the current behaviour.

In setUpImage I create a 100×100 Texture2D and call LoadImage, which resizes the texture to the photo's real dimensions. Then Sprite.Create always takes the rectangle from (0,0) with width and height 100. When the loaded photo is narrower or shorter than 100 pixels, that rectangle runs past the texture's bounds. Sprite.Create probably rejects that, so the friend gets no usable avatar. The cause is the fixed rectangle size.

I could resize or pad the texture up to 100×100. It is simpler to clamp the rect's width and height to texture.width and texture.height with Mathf.Min. Large photos still take the lower-left 100×100 area. Small photos use their whole area, and the pivot stays at the centre. Each axis clamps on its own, so a photo that is wide but short works too. I'll also update the comment. A test should load photos below, at, and above 100 pixels on each axis and check the sprite's rect size.